The medal countdown code in the level timer uses a throwaway local named `__val` for the fraction of each medal's time that is still left. This happens in the gold, silver and bronze branches alike. The name says nothing, and it looks like a reserved or generated identifier, so readers have to work out what it means from the arithmetic. I want the name to say what the value is, with the timer's behaviour left exactly as it is.

In the medal update, whichever of `gold_image`, `silver_image` or `bronze_image` is active computes the same kind of value: the medal's timer minus `game_current_timer`, divided by the medal's timer. That is the share of the span still left. The comment even gives the example of 40 seconds with 10 elapsed giving 0.75. When that value is at or below zero, the image is hidden. Gold and silver also play the star "fall" animation, and bronze sets `medal` to 1. Otherwise the value becomes the image's `fillAmount`. All three branches call it `__val`, which hides its meaning. The double-underscore prefix also reads like something the code shouldn't be using.

I'll rename it to `remaining` in each branch. Each branch declares its own local, so the same name in all three doesn't clash. I'm not pulling the three branches into a shared helper. They differ in what happens on expiry, and merging them would be a bigger change than a naming cleanup calls for. The `<= 0` comparison, the division and the fill assignment all stay exactly as they are, so behaviour is unchanged. The same naming pass goes through nearby gameplay code in other files. There, names like `p`, `a` and `to_object` become descriptive, and the misleading `canPlaceMine` becomes `artefact_bonus`. No test beyond a normal compile and a quick level run should be needed. That run should confirm that the fills drain and each medal drops at the same moments as before.